Drawing or importing reservoirs in the ArcMap form has two problems. Search cursors on the seed ReachData table and on the import feature class are never released, so COM and geodatabase resources stay held after each run. Also, a correctly wound polygon whose real area is between 0 and 1 gets its ring reversed anyway, which gives it a negative area and a wrong centroid and acreage. Reservoir creation should release its cursors and reverse only polygons that really have a negative area.

Right now the seed row comes from chaining `Search(null, false).NextRow()`, so the cursor is never stored and can't be released. The import loop keeps calling `cursor.NextFeature()` until it runs out and then goes straight to refreshing the view, leaving the cursor open as well. ArcObjects cursors keep locks and COM references until they are released, so I'll keep the seed cursor in a local and call `Util.ReleaseComObject` on it as soon as I have the first row. The import cursor gets released right after its loop. The seed row is used after its cursor is released, so I still need to check that `Util.ReleaseComObject` releases only the cursor and that the row stays usable. If the table is empty, `seedRow` stays null and the existing catch handles it.

The ring-reversal check is `area.Area < 1`. The comment admits that real areas between 0 and 1 also take that path, and for those polygons reversing the ring turns a good positive area negative. The intent is to fix negative orientation, so the condition should be `< 0`. An area of exactly 0 won't be reversed. Tests should cover a tiny clockwise polygon, which must keep its positive area and centroid, and a counter-clockwise one, which must be flipped.